Two sign-in paths leave the app in a confusing state. First, when an e-mail address is verified but the server refuses to sign the device in, for example because the device limit is reached, the app carries on with no user and no reason given. It should go back to the login screen and show why. Second, when session restore hits a gateway that answers with its own 5xx HTML error page, this is treated as a server reply instead of "server unreachable". The saved session must survive, and the error must read as a network error. Tests should cover both cases.

Right now the auth tests cover Google login and session restore against an address with no listener. There is nothing on a verification that succeeds but produces no session, and nothing on a gateway standing between the app and the backend. The transport maps any non-success response without an ApiErrorDto code to HTTP_ plus the status. So a 502 HTML page from a proxy becomes HTTP_502. In the offline restore path that code probably does not count as a network failure, and the stored tokens could be treated differently than in a real outage. The fix is in the transport: when the body has no error code and the status is 500 or above, return NetworkError. Codes under 500 keep the HTTP_ form. A structured error from the API still wins at any status.

For verification, the service only sets LastError on some paths. When verification succeeds without auto-login, it should copy the AutoLoginErrorCode from the result. When the follow-up profile call fails, it should copy that call's ErrorCode. The same applies in the Google exchange path. App.ProceedAfterAuthenticationAsync then checks for a null CurrentUser first and returns to the login window with the mapped message, falling back to NOT_AUTHENTICATED. Before, it only took the paywall branch when a user was present, so a verified-but-not-signed-in state went straight past it.

For the Google test, I register a second device on the same address before the first device finishes Google login. After that login succeeds, the second device verifies with the latest code. That verification has to report Success, while CurrentUser stays null and LastError is DEVICE_LIMIT_REACHED. This assumes the stub backend enforces a device limit of one for that account, which I still need to check.

For the restore test, I start a small WebApplication on port 0 whose fallback returns a 502 text/html page. I then loop over it and the unused URL, and assert for each: restore fails, LastError is NETWORK_ERROR, and the tokens are still stored. This needs the Microsoft.AspNetCore.Builder and Http usings in the test project.